The G1 world tree test covers buying the tree with guild gold, giving it the day's love, growing a prism and sharing it by mail. It never exercises the item gift screen, where a member gives the tree something from their bag. That path has no end-to-end check today. I want the test to also cover it: a weapon in the hero's bag should appear on the gift screen, the selected count should update when it is picked, and after giving it the weapon should be gone from both the server and the client.

At present, G1 sets the guild's gold to 150000 under `GameServer.Server.Sync`. It then opens the world tree, buys it, gives love, and checks the level, the exp label "0 / 150", that `ItemGiftBtn/On` exists, and that the harvest count is "1". The test only checks that the gift button is there. It never opens it, so the item gift path isn't covered. To test it, the hero needs something to give. Inside the same lock I'll put a `CItemInfo` in `hero.ItemInventory[0]` with template 1101 and count 1, on the assumption that 1101 is a weapon the tree accepts. The gold assignment is a single statement, so the lock body needs braces now that it holds two.

After the harvest-count check and before the harvest button assertions, I'll click `ItemGiftBtn/On` and wait until `WorldTreeInven(Clone)/GiftBtn` appears. The selection counter should read "0/10". Clicking the first slot under `ScrollView/WrapContent/Line0/Slot0` should change it to "1/10". Then I click `GiftBtn`. The server is the authority, so I'll wait until Alice's `ItemInventory.Count` on the server is 0 and the network block has lifted. After a few more frames, `AvatarInvenMng.GetInvenItem(0)` on the client should be null. That pins down that the gift really consumes the item on both sides, not just in the UI.

One risk is ordering. The gift screen might stay open on top of the tree panel, or giving an item might add tree exp and move the harvest state. The later harvest-button checks stay where they are, so I should probably confirm they still pass with the gift screen's aftermath. If the exp shown after the gift matters, that could be asserted too. For now the test stays focused on the item leaving the bag. I'll also update the doc comment to mention the item gift screen.